The script debugger misbehaves in several ways. Each time a debug session opens, the previous debugger dialog is left behind without being released, so resources pile up. The script text shows device addresses in the controller's internal form instead of the form users see elsewhere in the tool. Stepping past the last statement of a script can crash with an out-of-range error. Looking for a start statement that does not exist throws instead of reporting "not found". The end-of-debug state can also be signalled in a confusing order. The debugger should open cleanly, show readable addresses and never crash at script boundaries.

When a session starts, the existing `scriptDebuggerDialog` has its `dnbManager.Bars` cleared and is then replaced by a new instance. The old form is never disposed, so its handles and controls stay alive until the garbage collector gets to them, and this repeats with every session. Disposing it right after clearing the bars, and before the new instance is created, fixes this. I keep the bar clearing in place because the docking manager probably still holds references to those bars.

The continue path has a clear indexing bug. The check for two consecutive statements marked -5 in `NextChild` reads `ScriptDebugCodeCDCList[previousSelectedIndex + 1]` without a bounds check. When the selected statement is the last one and is marked -5, that read throws. A `previousSelectedIndex + 1 < Count` guard placed between the two conditions lets the short-circuit stop before the bad read. `FindScriptDebugStartIndex` has a related problem, and its own summary describes it: when no statement starts exactly at `startByte`, `FindIndex` returns -1, and the loop then indexes at -1. Adding `index != -1` to the loop condition skips the scan, so the method returns -1 as its contract says. I'll update the summary to match. A test should pin both cases: a script whose last statement is -5, and a start byte that matches no statement. Neither should throw, and the second should give -1.

For the display, `rxtScript.Text` currently receives `ScriptData` as raw text. I'll pass it through `NV3HelperFunctions.ConvertDeviceAddressFromCDCToDisplay` so addresses read the way users expect. There is one risk I still need to check. Highlighting and breakpoint positioning probably work from byte offsets such as `StartByte` into this text. If the conversion changes the length of any address, those offsets would no longer line up with `FormatAllScript` or the step highlighting. I also need to confirm that nothing reads `rxtScript.Text` back and sends it to the device.

In the end-of-debug branch, `isStopSendDebuggerInfoServerThread` is set to false before `isScriptDebugEnd` is set to true. The sender thread probably resumes as soon as that stop flag clears. If so, it could run before the end flag is set and act as though debugging is still in progress. Setting `isScriptDebugEnd` first means any thread that sees the released stop flag also sees that the session has ended. Whether these fields are volatile or protected by a lock still needs a look, because reordering the assignments alone does not guarantee that another thread sees them in that order.